The phishing check has several failure paths that hang or misbehave. When the lookup service returns an error or drops the connection, checking a mail's links never answers. A link with an empty address also stalls the check. A failed full database download retries at once, over and over, and never gives up. A full database served with status 202 is refused. Removing items by position can drop the wrong one when values repeat. A check should always answer, treating failures as clean. Failed downloads should back off and eventually stop, and 202 responses should be accepted.

Start with downloadDatabase. It declares `attempts` as a local, set to zero on every call. A failed download ends by invoking the callback, which leads to another call, so the count never gets past its first value. The limit of ten failures in a row can never be reached. I am moving the counter to a static field so it survives across calls, and resetting it to zero when a request succeeds so that only consecutive failures count. The catch block also invokes the callback immediately, so a server that is down gets hammered in a tight loop. I am awaiting a one-minute delay there before the callback, but only when the callback has not already run.

The accept condition in the same method is wrong too. The 202 branch demands `!completed` together with the task being completed. `completed` is the result of waiting on that same task, so the two can hardly both hold, and a 202 response is effectively never taken. Requiring `completed` instead matches the comment: 202 counts once the request has finished.

In checkHostHash, the default branch of the status switch and the catch block only log. The caller is waiting for onPhishingCallback, so it waits forever. Calling it with 0 in both places means the link is reported clean. That is the least harmful answer when the lookup cannot run, and it lets checkURLs finish. checkURLs counts down `expecting` and starts `t` when the count reaches zero. A link with an empty address skips checkURL entirely, so its slot is never counted down and `t` never starts. I am giving that case an else branch that decrements and starts `t` the same way.

Those callbacks arrive from pool threads, possibly at the same moment. The unsynchronised `expecting--` and the adds to the sets can race: a lost decrement would hang the check, and a double zero would start `t` twice. I am wrapping the callback body, and the empty-link path, in a lock on `phishingUris`. That collection is shared by both paths and already in scope. The `expecting = -1` guard stays, so `t.Start()` runs once.

The splice-like removal in myArray calls `t.Remove(t.ElementAt(start))`. On a LinkedList of strings, Remove(value) drops the first equal element, not the one at `start`. I am walking from `t.First` to the node at that position and removing the node itself. Finally, in the loop over lastPhishingHash, the TryGetValue on hashLinkArray runs without the database lock. Taking lockDBMT there matches how the maps are guarded elsewhere. The other places that touch these maps probably deserve a look to confirm they all hold lockDBMT.

Tests should pin these behaviours against a backend that can be told to fail a path. A full database served with 202 must still complete a sync. When the database path drops connections, calling downloadDatabase directly must not run its callback within a couple of seconds, which proves the back-off. With the lookup path returning 500, or dropping the connection, checkURLs on a known phishing URL must finish within a bounded wait and return an empty set. The downloadDatabase call has to run off xunit's synchronisation context, because it is async void.